The summary doc on the Unit class gets wrong which units the shared values stand for. It lists currents in uA, temperatures in 0.1 ℃ and so on as if every group followed that rule. It should say which groups take a resolution unit, which are in seconds, and which use their plain unit, so readers of Proto.ProtoStep code aren't misled.

The summary on Unit currently says that the encoder and decoder names for one wire unit share a value, and then lists blanket rules: times in s, step voltages in mV, step currents in uA, protection temperatures in 0.1 ℃, capacities in mAh, energies in uWh, powers in mW, pressures in kPa. That reads as if every voltage, current or temperature group followed those resolutions. What actually decides the unit is whether a group carries a resolution-named member such as vol_1mV, cur_1uA, temp_0p1C, cap_1mAh, eng_1uWh, pow_1mW or press_1kPa. The time groups (second, tim_1mS, TimeSecond and the like) are in s even though tim_1mS names milliseconds. Groups with no resolution name are probably in their plain unit.

I'll reword the comment along those lines and touch no values. A redundant-looking enum or constant merge would be the wrong fix, because the values are right and only the prose overstates. Whether every group I describe really matches still needs checking against the members themselves. A test could round-trip a step through ProtoStep and assert each field comes back unchanged.